The shop control's subscription to the code-redemption purchase event should keep building and keep pointing at the game's own ValidateCodeBehaviour as behaviour classes and namespaces are reorganised. Otherwise purchases made by redeeming a code may stop updating the shop.

In the constructor and in Dispose, the control hooks HandleProductPurchasedSuccessfully to ShopItemPurchased on ValidateCodeBehaviour, alongside the IAPManager and REFACTOR_LEGACY_TODO events. It names the class through the bare prefix Behaviours and relies on C# walking outward from Evolution.IndianHunter.GUI.Controls to find Evolution.IndianHunter.GUI.Behaviours. That lookup is fragile. If anything named Behaviours becomes reachable earlier in the lookup, the reference either stops compiling or points somewhere else. Something named Behaviours could probably come from a nested namespace or another library. The toggle control in the same namespace also has to spell out UnityEngine.GUI, because GUI there resolves to our namespace.

I'm qualifying both sites as GUI.Behaviours.ValidateCodeBehaviour. Inside this namespace, GUI reliably means Evolution.IndianHunter.GUI. That keeps the change short without adding a using that could itself clash. The subscribe and unsubscribe must name the same event, or Dispose leaves a dangling static handler. A test should redeem a code and check that the control reacts, then dispose the control and check that it no longer does.